The RL78 algorithm code is full of bare numbers for protocol sizes and modes. Examples are the 3-byte device code, the 10-byte device name, the 3-entry firmware version, the 8-byte security data, the 96-byte configuration area and the blank-check mode value of 1. The same literals repeat across the signature/security read, program/verify and blank-check paths, and nothing says what they mean or that they must agree. We want these sizes and modes defined once and referenced by name wherever they are used, with behavior unchanged. That way a later size change cannot leave one copy out of step.

In the signature handling, the code allocates `DeviceCode`, `DeviceName`, `FwVersion` and `SecurityData` with literal lengths 3, 10, 3 and 8. It copies the signature slices with the same literals and passes 8 again to `GetSecurityData`. The program and verify paths elsewhere repeat 8 for security data and 96 for the blank check of the configuration area. The blank-check callers all pass 1 as the mode. Each literal silently has to match its partner: the array length and the copy count, the buffer size and the size argument to the hardware call. Nothing ties them together.

I'll add named values to `RL78Constants`, which already holds things like `SYLAVIO_SEQ_OK` and the flash start addresses. The new names are `DEVICE_CODE_SIZE`, `DEVICE_NAME_SIZE`, `DEVICE_VER_SIZE`, `SECURITY_DATA_SIZE_8B`, `CFG_AREA_SIZE` and `BLANK_CHECK_CFG_MODE`. I'll substitute them at every use. Putting them there avoids a second home for constants and keeps them next to the other protocol values. The `TIMEOUT_100_MSEC` defaults for `MbGetControlWord` and `WaitCommandExecution` live in the UART design namespace, and that literal should probably be named there the same way.

The values must stay exactly what they are today so the wire protocol does not change. `CFG_AREA_SIZE` appears to be declared unsigned, since some callers cast it to int. I'll leave the source offsets in `signature` (3, 13–18, 19) as they are. They are positions, not sizes, and folding them in would mix two different concepts. The same goes for the security mask table in verify.

A test should check that the signature parse still gives a 3-byte code, a 10-byte name and a 3-element version from the expected offsets, along with the same 24-bit little-endian addresses. It should also check that security get/set and blank check still send identical arguments.